TSignalDecBuffer reports the first block of each held input as pipeOK and the rest as pipeBuffer. That is the reverse of what TSignalBuffer does. A consumer that keeps pulling while it sees pipeBuffer therefore stops after the first block and misses the rest of the input. The state should instead tell downstream whether more blocks of the held input remain.

Today the update takes slice FBlockIndex (of length Input.Length / FFactor) from the held input and returns pipeOK when FBlockIndex is 0, otherwise pipeBuffer. It then advances the index and wraps it to 0 at FFactor. The signal "more blocks are coming" therefore sits on the wrong blocks. pipeBuffer shows up on slices after the first, including the last one, after which the next pull fetches a new input. The convention described for TSignalBuffer is the opposite: pipeBuffer while further data is held, pipeOK for the final piece.

I'll flip the condition so it returns pipeBuffer while FBlockIndex < FFactor - 1 and pipeOK on the last slice. I keep the index arithmetic as it is. I could have tracked a separate "remaining" counter, but the index already encodes that. Edge case: with Factor 1 the first slice is also the last, so every update gives pipeOK, and I want that. The summary comment needs rewriting to match. Any callers that relied on pipeOK marking the first slice probably need a look. A test should use Factor 3, check the states in the order pipeBuffer, pipeBuffer, pipeOK, confirm the slice contents, and check that Factor 1 always gives pipeOK.